During a harvester raid, the battle code has no way to reach the full record of the player being raided. Only the opponent's name can be asked for through the game mode. Battle UI and logic need that record, whether the fight was entered from the harvester list or the revenge list. The record is taken from the player's existing match list.

The game mode base class offers only a virtual OpponentPlayerName, which returns null. The harvester battle model stores _harvesterUniqueId and _revengeUniqueId. When both are 0 it throws "Harvester and Revenge Unique id's are 0", and otherwise it prefers the harvester id. I plan a virtual OpponentPlayer on the base, returning a PlayerHarvesterBattleListItem that defaults to null, since only harvester fights have a raided player. The harvester model overrides it and looks the entry up in RemoteDataModel.Instance.PlayerHarvesterPvpMatchList. I am not adding a new server request, because the match list the fight was chosen from already holds the entry.

The lookup must follow the same order used at entry. A positive harvester id searches HarvesterBattleList, and anything else searches RevengeBattleList by UniqueId. A null match list, a null sub-list or a missing entry all return null rather than throwing. Callers must therefore handle null, and that still needs a look. Tests should pin down the id precedence, the null paths, and that non-harvester modes return null.